The test helper that installs sample registry data returns that data, but the one test that calls it assigns the result to a variable it never uses. Clean this up so the helper's signature matches how it is actually used and no unused local remains.

In the registry tests, the Install helper takes a RegistryDataModel and sets versions, the update URL and other fields on it. It records installedName, writes the model through RegistryHelper.Write, and then returns the same object it was given. Write_RecordsUninstallEntryAssociationsPathAndProtocol stores that return value in data, but the test goes on to build its expectations from folder, the literal "write tool" and the Uninstall64 constant, so data is never read. That leaves a dead local and a return value with no purpose.

I could drop only the variable and keep the return. But returning the argument it already mutated in place suggests the helper produces something new, which it does not. Making Install void is simpler and more honest. Callers that need the populated model can still keep their own reference from Read. Only this one call site changes. The test keeps asserting the same registry values, so nothing new needs pinning down.